Two of our arrow-style line-end markers draw broken shapes. In the first, the outline never reaches the marker's origin point and folds back on itself into a lopsided, open stroke. In the second, the first two points coincide, so the lower barb is missing and only the upper half of the arrowhead appears. Both should draw a closed, symmetric notched arrowhead, so line ends look right in the drawing.

In the first marker's Draw, the vertices begin at orginX − size + size/4, orginY + size/2. The next vertex drops straight down to orginY and the third goes back up to the same point, which makes a useless back-and-forth spike. The last two vertices form a skewed barb upward and to the left. No vertex sits at (orginX, orginY), so the marker's origin is not its tip. I am rebuilding it as a clean five-point closed outline. The tip is at the origin. The barbs sit at orginX − size, orginY ± size/2, with a notch at orginX − size/2 on the centre line, and the last point repeats the tip. The result is symmetric about orginY and attaches at the origin.

The second marker's Draw has a different fault. Its first vertex, orginX − size + size/4, equals its second, orginX − size/4 − size/2, both at orginY + size/2. So it only traces the upper barb and the notch. I start it at the tip (orginX − size/4, orginY + size/2) and add the missing lower barb at (orginX − size/4 − size, orginY). The existing notch, upper barb and closing vertex stay as they are. This keeps the marker where it currently sits instead of moving it to the origin like the first one, probably because the surrounding code expects that offset; this still needs a look. A test should check that each vertex list closes (first point equals last) and is mirror-symmetric about the tip's Y. For the first marker it should also check that the tip is at the origin.